In GoogleGameController, the authentication callbacks authenticationSucceeded and authenticationFailed take a string parameter with the terse name "s", which says nothing about its content. Rename it so it reads as the message passed to the callback, with no change in behavior.

Both authentication callbacks in GoogleGameController take a single string parameter named "s". authenticationSucceeded ignores it; it clears _isLoggingIn, logs success and sets _isAuthenticated. authenticationFailed puts it into the log text "Authentication fail :" followed by the value, then clears _isAuthenticated and handles _pendingLeaderBoard. A one-letter name gives a reader no hint about what the callback receives, so I'm renaming it to "msg" in both methods and updating the one use inside the failure log call.

This is a pure local rename. The type and method names stay the same, so however these methods get registered or invoked (probably through a listener that is removed in removeListener, which still needs a look) keeps working, since parameter names don't affect that binding. Nothing else in the file refers to the parameter. No new test is needed beyond checking that the project still compiles and the failure log still includes the message.